When the quick memo window opens for the first time in a session, it ignores the position saved last time and shows up wherever Windows places it by default. It only lands in the remembered spot on later opens. It should reopen where the user left it every time, as long as that spot fits on a screen.

OpenQuick loads the draft. Then, if the form is not visible and the saved QuickX is not negative, it builds a rectangle from QuickX, QuickY and the current size. If that rectangle fits entirely inside some screen's WorkingArea, it sets Location, and then it calls Show. On a WinForms form, the first Show applies StartPosition. Unless StartPosition is Manual, the framework probably repositions the window (default location or centering) and discards the Location set just before. That would explain why the saved position holds only after the first show.

The fix is to switch StartPosition to FormStartPosition.Manual in the same branch that assigns Location. That way a window that fails the fit check, or has a negative QuickX, keeps whatever default placement it had. I could set Manual in the constructor, but then the fallback case would open at a raw default location instead of the placement configured today, so I keep it local. I still need to check whether the constructor sets StartPosition at all. A test should open the form fresh with a valid saved position and assert its Location after Show. It should also check that a position that is off-screen or partly outside still leaves the default placement.